When a user shares their contact and remarks from a session that has more than one presenter, only the first presenter gets the share. The already-shared check looks at the user and session, not at each presenter, so the first share hides the rest. One tap should reach every presenter of the session. A share that really existed before the tap should still be recognised, so that it is not sent or stored again.

Right now the loop over `sessionwisepresenter` asks `_databaseShareMyInfo.GetCountBysessionAndUserid` for each presenter. If the local check finds nothing, it asks `WebControl.CheckCountpresentercontactshare`. Both checks are keyed on user id and session id only. After the first presenter is shared, the local row is inserted with `insertintosharemyinfo` (or the share is sent to the server). For the second presenter of the same session, the check then returns a count above zero. That presenter is marked as already shared and skipped. `issaveddata` also flips to 1, so the wrong success message appears. The existing comment even notes that one local row counts for all presenters.

Making the checks per presenter would mean changing the local query and probably the server call, which I can't assume I control. Instead I keep a flag in the loop. It is set at the end of an iteration when that presenter was shared during this tap (`issaveddata` is still 0). While it is set, both checks are skipped for the next presenter. `issaveddata` is never reset inside the loop. So if the first presenter is found already shared, the flag stays false and later presenters go through the normal checks. Those checks will likely find the earlier row too, so a real prior share still suppresses sending.

This relies on the list probably holding presenters of one session; that is worth confirming. A test should pin down two things. First, a session with two presenters gets a share row for each after one tap. Second, a later tap adds no duplicates and shows the already-shared message.